Every server address the client talks to is fixed in the code: the registration servers, the subscription endpoint, the two update/data APIs and the crash-report envelope address. There is no way to point an installed build at a different server, such as a staging or local test host, without rebuilding it. We want each of these addresses to be overridable at run time, while keeping today's addresses as the defaults.

Right now `Constants` holds plain string literals: `REG_BASE_URLs`, `SUBSCRIPTION_BASE_POST_URLs`, `FENNOLIN_API` and `BELVAREX_API`. The setup reporter's `EnvelopeUrl` is a `const`. They point at different hosts across more than one domain, so a single global base-host switch would not cover them. I plan to pass each default through one small lookup that returns either the configured replacement or the original string. That keeps the defaults readable where they are declared and makes the override per address. Relative paths like `FENNOLIN_API_RESOURCE` and `FENNOLIN_TRIAL_LINK` stay untouched. They are probably appended to a base, so redirecting the base is enough.

A method call is not a compile-time constant, so `EnvelopeUrl` has to become `static readonly`. I still need to check that nothing uses it where a constant is required, such as attribute arguments, switch labels or default parameters. These fields are evaluated once during type initialization. That means the override source has to be readable before `Constants` is first touched, and changing it later has no effect until restart. For the arrays, I wrap each element so the length and order stay as they are.

Tests should pin down three things:
- With no override, every value equals its current literal.
- With an override set, the mapped value comes back.
- Relative resource paths are unaffected.